The XML helpers in the mobile API use inconsistent local names. One is an underscored `_root` that looks like a field, and an element is called `parameterName` even though it holds the value. Elsewhere there are misspellings such as `InvlidRequestType` and `atttrSeparator`. Tidy these names so the code reads clearly, without changing any output.

MakeResponse builds an XmlDocument with an "OutputParameters" root held in a local named `_root`. For each index it creates an element named by saParameterNames[i], sets its InnerText from args[i].ToString(), and appends it. That loop variable is called `parameterName`, but it is the whole element, name and value together. The underscore prefix reads like a private field convention, which is misleading for a local. I rename them to `root` and `parameter`. That also matches the request-building helper, which already uses `parameter` in its loop, and I apply the same `root` rename there.

These are purely local renames, so OuterXml stays byte-identical. The existing behaviour stays as it is: a length mismatch still throws before any element is added, invalid XML names still fail, and null values still fail. The constant rename to InvalidRequestType does change a public name, so every reference to the old spelling needs updating. The optional parameter rename, attrSeparator, can break callers that pass it by name, so those should probably be checked. A test should confirm that MakeResponse output for a fixed set of names and values is unchanged.